The content-issue code no longer builds against the current issue model. The stored issue type is no longer the `ContentIssueType` enum itself, and the enum has no Link or Text members. The "supports page content as source" check should compile again and still report true only for FAQ issues.

Today `SupportPageContentAsSource(this ContentIssue)` passes `contentIssue.ContentIssueType` straight to the enum overload. That stops binding once the entity property is no longer typed as `ContentIssueType`. The enum overload also switches on `ContentIssueType.Link` and `ContentIssueType.Text`, which this model does not define. I'll cast the entity value to `ContentIssueType` at the call site. I'd rather do that than add a second overload on the raw type, because every other comparison site gets the same explicit cast (mapper, publisher, service, updater, content loader, FAQ service). Keeping the cast pattern uniform makes it easy to check. I'll also drop the Link and Text cases so only Faq returns true, and update the summary to say why.

Edge cases: a stored value that matches no defined member falls into the default branch and returns false. Image issues, now named `AltText` elsewhere, still return false. The other call sites that compared against `Img` or `Image` need `AltText` instead, which probably still needs a look across the rest of the project. A test should check that Faq is true, that `AltText` and `Translation` are false, and that an undefined raw value is false. It should cover both the entity extension and the enum extension.